The staff tests still switch an employee's active role through the employee tab's role dropdown, but that dropdown is no longer meant to set the role directly. The contract test should still prove that a rehired employee keeps the role they had.

Right now the contract test hires two employees and opens the employee tab. It runs "select dropDownActiveRole#2 3" and toggles the tablet closed. After the contract days run down and the clock skips ahead an hour, it asserts that Sari comes back as Cashier. The companion role test now expects selecting index 3 on dropDownActiveRole to fail and the role to stay unchanged, so the dropdown is probably read-only now. That makes this setup invalid and leaves the Cashier expectation with no basis.

I'll stop driving the UI at all. Instead I'll record whatever role the OnlineEmployee already has through getActiveRole right after hiring. At the end I assert that Sari's role equals that recorded value. What the test should pin down is that the role survives the contract renewal. The rest of the assertions stay as they are: persistent id 2, remaining contract of 6, the SARI name label and "Day 1".